The school nutrition scheme (SPA) data class can save and update daily entries, but it cannot read them back in the ways the new screens need. Reopening a day's entry for a date, group and type does not bring back the bill number, student counts, costs and remark. There is also no dated listing of a group's entries for a report, and no per-material stock statement giving opening stock, quantity received and quantity used for a period. Without these, entries cannot be reviewed or corrected, and the scheme's stock cannot be reported per school.

Right now this class ends with query helpers that return a DataTable through MySQL_Helper.GetDataSet. Nothing here reads scheme entries back by date, group and type, lists them over a range, or works out stock. The daily entry form stores each material as its own PurchaseSaleSPA row and repeats the day values on every row of the entry. Its save path updates rows that have an SrNo and inserts the others. So the form needs a way to reload those values, and the reports need two more views of the same table.

For the day values I want one row, not one per material. Since every row of an entry carries the same BillNo, TransNo, student counts, Vegetables, Fuel, SupplementaryFood, HelperRemuneration and Discription, I filter on PSDate, GroupSPAId, TypeSPAId and SchoolId and take the row with the lowest SrNo using ORDER BY SrNo LIMIT 1. If the rows ever disagree, the first saved row wins, which is predictable. When nothing is saved the table is empty, and the caller probably treats that as a new entry.

The report listing joins MaterialInfoSPA, GroupsSPA and TypesSPA so that names come back with the ids, with group and type names in both languages. The form already switches on Settings.LanguageId, so the report can do the same. I use left joins so that a row whose material, group or type record is missing still shows up rather than vanishing from the report. MaterialInfoSPA is per school, so that join also matches on SchoolId. The rows are ordered by date, then type, then the material's SrNoDisp, so they follow the display order the school set. The date bounds are inclusive on both ends.

For stock I start from MaterialInfoSPA rather than from the entries, so every material of the school appears even with no movement. This is why the group filter and the PSDate upper bound go in the ON clause of the left join and not in the WHERE. In the WHERE they would drop materials that have no rows. Conditional SUMs then split the joined rows. Rows dated before pTDateFrom give opening stock, as received minus used. Rows from pTDateFrom onward give the period's received and used, and the join has already cut them off at pTDateTo. IFNULL turns the empty sums into 0. I pass the received and used TypeSPAId values in as parameters instead of hard-coding ids, because types are rows in TypesSPA and their ids are data. Rows of any other type are left out of all three figures.

One subtlety is that PSDate comparisons use the DateTime passed in. The form saves dtpPSDate.Value.Date, so callers should pass plain dates, especially for pTDateTo, or a time part could shift the bound. The callers still need a look for this. The form's load and read paths and whatever report screens exist will call these helpers, and that wiring lives elsewhere.

A test should check the following. The info query returns the lowest-SrNo row, and returns no rows when nothing is saved. The listing includes entries dated exactly on both bounds and excludes other groups and schools. For stock, an entry dated on pTDateFrom counts in the period, not the opening. A material with no entries appears with zeros. An entry after pTDateTo is ignored. An entry of a third type changes none of the figures.